In this DevExpress report, the row-number column restarts at 1 on every printed page. Users want one continuous sequence across the whole report, so a row on page three carries its true position in the list and can be cited and cross-checked without ambiguity.

The label RTotal01 shows its row number through xrSummary1, which uses the Count function with Running set to SummaryRunning.Page. A Page running summary resets at each page break, and that is exactly why the numbering starts again at 1 on every page. The doc comment on RTotal01 describes this per-page behaviour too. The fix is to set Running to SummaryRunning.Report, so the count accumulates over the entire data source. Group-level running would only restart at a different boundary, and a hand-written counter in a BeforePrint handler adds code for something the summary already does. The comment also has to be updated so it describes report-wide numbering.

Count is kept, so each detail row still adds one. I should check whether this report has groups, because Report running ignores them, and whether any other label was written to expect per-page numbers. A test should print enough rows to span several pages and confirm that the first row on page two is numbered one more than the last row on page one.